In the ribbon setup code, the loops that fill the font and row-height drop-downs both name their item variable `sizeItem`. That name seems copied from the size list and misleads readers. Each loop's variable should be named for what it holds. Behaviour must stay exactly the same.

The ribbon load code fills several combo boxes from lists. The loop over System.Drawing.FontFamily.Families creates a RibbonDropDownItem, sets its Label to font.Name, and adds it to generalFontBox. The loop over rowHeights does the same for generalRowHeightBox, using rowHeight.ToString(). Both loops call the local `sizeItem`, probably a leftover from a font-size loop that was copied. The code works because each variable is scoped to its own foreach body, so the names never collide. The problem is only that anyone reading the font or row-height loop is told they are handling a size.

I'll rename the variable in each loop to match its content: `fontItem` for the font loop and `rowHeightItem` for the row-height loop. Building the items, setting the labels and adding them to the boxes stay exactly as they are. Since these are local names, nothing outside these loops refers to them and nothing else needs editing. There is no behaviour to test beyond a build and a glance that both drop-downs still fill the same way.